When a car finishes a Bezier curve drive in CarDriver, the listener registered on FinishRoad is never removed. Listeners pile up over repeated drives, and later finishes can fire stale callbacks. Completing a curve should clean up its own registration each time.

GoBezieMoving stores the callback in onFinish and also calls FinishRoad.AddListener(Finish). When the drive completes (fracJourney above 0.99f), the update code sets isDriving to false and calls onFinish.Invoke() directly. FinishRoad is never invoked on that path, so Finish never runs and the listener stays attached. Each new curve drive adds another one. The existing comment even says the listener waits until some later Finish call removes it. I want completion to go through FinishRoad.Invoke() instead, so the wired Finish handler runs and removes its listener.

This assumes Finish invokes onFinish and removes itself from FinishRoad. I still need to check Finish's body to confirm both, or the callback would be lost or fire twice. I'll also update the comment to match.

A test should run two curve drives in a row and check that each completion callback fires exactly once and that the listener count on FinishRoad does not grow.